The main window's update handling still uses the update check's old outcome names: an "offer" outcome, plus paused and not-applicable outcomes that the reworked check probably no longer produces. The window has to follow the current outcomes so that both manual and daily checks still offer new versions and keep the stored required-update mark correct.

Today the manual check switches on UpdateOutcome.Offer to call OfferUpdate. The automatic path reads `standing` before calling Remember, then returns unless the outcome is Offer and a manifest is present. Remember returns early when there is no manifest. It also skips OnPause and NotApplicable decisions so that they leave RequiredUpdateSequence alone. The new Updates.CheckAsync tests for UpdateOutcome.Available or UpToDate, so the "new version" outcome is now called Available. I rename both uses rather than keep an alias, so that a single name means "newer build offered". The OnPause/NotApplicable guard probably refers to outcomes that no longer exist, so I drop it.

Dropping it means Remember now depends only on the manifest being present. I need to confirm which outcomes still carry a manifest. Unknown (server unreachable or signature failure) should carry none, so the stored requirement stays unchanged. A downgrade decision that carries a manifest would now reach the requirement logic, and that needs a look. Tests should pin down four things. Available leads to the offer path. UpToDate shows the up-to-date message. A decision without a manifest leaves RequiredUpdateSequence unchanged. A requirement that already stood is not offered again as new.